The test suite does not check that the file server handles two clients connecting back to back. Each of them should be served on its own connection, so that a request from the first client gets its answer even while a second client is already connected. A missing check would let a regression here go unnoticed.

The existing test opens one TcpClient to Address on port 8000 at a time. It sends "pocketpc:file:..." and "pc:file:..." requests through Send and checks the returned bytes, for example that "missing.png" comes back empty and that a.txt reads "skin file". Nothing in it covers a second client opening while the first is still connected. If the server accepts connections one by one and then blocks on the first, or mixes up which stream a reply goes to, this suite would not notice.

I'll open two clients in nested using blocks, one right after the other. Then I send a "pc:file:" request for run.dir + "/pocketpc/skins/default/a.txt" only on the first and expect "skin file" back. Leaving the second idle is the point: it pins down that an open but silent connection does not stall or steal the first client's reply. The block sits between the existing client blocks, reuses Send and the existing a.txt fixture, and needs no other change. Whether the server code itself needs a fix is a separate question I still have to check.